Database version checks are written against several different constant sets, including Connection.CurrentDBVersionNumber, Connection.ConstDBVersion, ORAVersionEnumWrapper, OracleVersion and DatabaseVersion members with differing names. This makes version gates hard to read and to keep consistent. All version comparisons should use one shared version enumeration.

In this file the DDL path for primary key and unique constraints decides whether to write the USING INDEX clause by comparing obj.m_conn.DBVersion against Connection.CurrentDBVersionNumber.Oracle8i. Other places in the project compare against ORAVersionEnumWrapper.Ora80, OracleVersion.ORACLE8i, DatabaseVersion.Oracle8I and similar constants. The same boundary therefore has many spellings, and a reader cannot easily tell whether each gate means the same release. I want every check expressed against a single DatabaseVersion enum, with Ora8i, Ora9iR1, Ora9iR2, Ora10g and Ora11g as its members.

Here both constraint branches become DBVersion > DatabaseVersion.Ora8i. The strict "greater than" has to be kept so that only servers newer than 8i get USING INDEX. Several callers elsewhere currently compare against Ora80, so moving them to Ora8i changes where their boundary sits. Those cases need a look to confirm that the ordinal values are what is intended. A test should generate constraint DDL for an 8i connection and for a 9i connection, and check that USING INDEX appears only on the 9i one.